In NodeReport, the setter of the report view model property names its event-handler local `value2`. The name says nothing about what the variable holds and reads as if it were tied to the setter's `value`. Give it a descriptive name so the subscription logic is easier to follow and maintain.

The setter is synchronized. It builds a PropertyChangedEventHandler over OnReportViewModelPropertyChanged and detaches it from the current _ReportViewModel if that is not null. It then stores the new value and attaches the handler to it if it is not null. The local holding the handler is called `value2`, which is easy to confuse with the implicit `value` parameter. I'll rename it to `propertyChangedHandler`, which states its role.

This is purely a rename. The -= and += on PropertyChanged still use one handler instance per call, and delegate equality on the same target and method makes the unsubscribe match earlier subscriptions. The null checks and the reuse of `reportViewModel` stay as they are. I'm not restructuring the setter, for example with null-conditional operators, because that would widen a cosmetic change. No other code refers to the local, so nothing else needs to change. Existing behaviour should hold: swapping view models still moves the PropertyChanged subscription from the old instance to the new one.